The materials-grid test only covers the happy path: a new row gets a number typed in and is saved. Nothing checks what happens when someone presses 保存 while the new row's 物料编号 is still empty. That case should be refused with the grid's required-field message, and no row with an empty number should reach P_MaterielTab. The test should prove both.

Today the test finds the single added row in the mg_control grid and asserts it holds DBNull, "螺母" and "M6". It then types M0102 into MaterielNo and clicks btnSave. The test never tries saving while the number is still blank, so the required-field check on 物料编号 could break unnoticed. I'll click btnSave before the number is typed. Then I'll assert that exactly one message arrived and that it ends with "行[物料编号]不能为空!". I match only the ending because the leading row text probably depends on formatting. I also check that no row with MaterielNo='' exists. After that I clear s.Messages so the later assertions on the real save start clean.

The cleanup also has to change. If validation ever regresses and a blank-number row is written, the finally block would currently leave it behind, and the count check would then fail on every later run. So the delete should remove MaterielNo in ('M0102',''). The rejected save must also leave the added row in the grid so TypeCell can still find it by IndexOf. That probably holds, and the following save would expose it if not.